The projects table stores a project's EPSG code as a nullable column, so every caller has to deal with a missing value. We want EPSG to always be an integer, with 0 meaning "not yet resolved by the import", so the project model stays simple and consistent.

Right now ProjectsTable declares EPSG as int? with a Column attribute marking it NotNull = false, and the class summary says EPSG stays null until the import resolves the coordinate system. That nullability spreads to anything reading projects: comparisons and lookups each need a null check or a fallback. No real EPSG code is 0, so using 0 as the "unresolved" sentinel carries the same meaning without a nullable type. I'm making the property a plain int, dropping the nullable column attribute so it is mapped as not null, and updating the summary to say 0.

This touches more than the class. Code that creates projects, code that checks for "no EPSG yet", and any use of HasValue or .Value on EPSG probably needs adjusting to compare against 0. Existing databases may already hold NULL in that column, so the schema creation or migration needs a look so old rows become 0. A test should pin down that a newly created project reads back with EPSG 0, and that a resolved code survives the round trip.